The formatted parameter name built from a numeric id is wrong. The set shows as a large raw value instead of a small set number, and the number part picks up set bits. The two structure fields after it always print 0. The name should show the set, the four-digit number, then the element, then the instance, each as its own value.

Right now the function casts the masked id to UInt16 and writes it back into `id`. That throws away everything above bit 15 before the structure fields are read. So the checks against 0x10000 and 0x1000000 can never hit, and both trailing fields always print 0. The set is `id & 0xF000` with no shift, so it prints multiples of 4096 instead of the set index. The number uses a 0xFFFF mask, which overlaps the set nibble.

I'll keep `id` as it is and put the flag-stripped value (mask 0x58000) in a separate `paramId`. The set becomes bits 12–15 shifted down by 12, and the number becomes the low 12 bits. The element is the byte at bits 16–23 and the instance is the byte at bits 24–31, both read from the full id and shifted down. In the output the element now comes before the instance. A test should pin down that an id with distinct set, number, element and instance values formats as set-NNNN.element.instance.